Several actions in this controller reuse location-flavoured local names (lst, lstloc, lstLoc, Loc, LocationFolder) for things that have nothing to do with locations: increment types, employee insert/update results, employee documents, and a document file path. Reading these methods is confusing because the names suggest copied-over location logic. Please give the locals in the affected actions names that match what each one actually holds, so the code reads honestly and is easier to maintain. Behaviour, request handling and the JSON returned to clients must stay exactly the same.

Right now the location actions, LocationGetandGets and UserLocationGetandGets, create a LocationModel instance called lst and only use it to call the data method. The name lst reads like a list, while the real list sits next to it as lstloc. Further down, IncrementGetandGets, EmployeeInsertandUpdate and EmployeeDocumentsView each build a List<EmployeeModel> called lstloc or lstLoc and fill it with EmployeeModel rows held in a variable named Loc. RemoveExistingEmployeeDocument holds the full path of an employee document file in a string called LocationFolder, even though the value points at a single file under ~/ProjectImages/Employee/ and not a folder.

The cause is probably copy-paste from the location actions. The methods work, but the names mislead anyone who reads them. Someone who sees Loc.IncrementType or LocationFolder handed to File.Delete has to stop and check whether a location is involved, or whether a folder rather than a file is being deleted.

My plan is to rename locals only, inside each method, one action at a time. The model instance in the location actions becomes LocationM, to match the EmployeeMaster and empm style used elsewhere. In the increment action the list and item become lstInc and Inc. In the insert/update action they become lstEM and EM. In the documents view they become lstDoc and Doc. The path string becomes DocumentPath. I could pull the repeated loop-and-return pattern into a shared helper, since these actions plainly look alike. That would change structure and risk changing behaviour for what is meant to be a readability fix, so I am leaving it out. I am also not renaming the model-typed parameters such as LocationModel and EmployeeModel, which share their type names. MVC model binding probably doesn't depend on parameter names for complex types, but that is a separate question and not worth mixing in here.

Every rename is local to one method, so nothing outside the method can see it. The anonymous objects passed to Json still use the property names json and success, so clients get the same response shape. Each renamed variable has to be replaced at every use in its method: the Add call, both the catch-path and success-path returns, and, in RemoveExistingEmployeeDocument, the EnsureUnder reassignment and the File.Delete call. If I miss one, the build should fail rather than silently change behaviour, unless a stale name happens to match another local in the same scope. I will check for that in EmployeeInsertandUpdate, where lstLoc and lstloc differ only in case and other methods use the lowercase form. The column keys read from each DataRow, such as IncTypeId, EmpId and IDType, stay exactly as they are.

Nothing else in the project should need to change, since no public signature changes. The location list lstloc and item Loc in the two location actions keep their names, because there they really do hold locations.

For verification, the build passing is the main check. Beyond that, a test should confirm that each touched action still returns JSON with json and success properties, holding the same fields as before, on both the normal and exception paths. It should also confirm that RemoveExistingEmployeeDocument still deletes the file at the path made from DocumentId and DocumentName under the employee images directory.